Tapered barmarks attached to a barset should come back sorted by suffix, whatever order they were supplied in, and each quantity should stay with its own barmark. No test covers this today, so a change to how they are stored could silently break it.

No production code needs to change here; what's missing is a test for the ordering contract. If barmarks come back in insertion order, or the quantity array drifts out of step with the barmark array, anything that draws or schedules tapered bars will pair the wrong quantity with a mark. I'll build it like the neighbouring tests that use DataManagerHost: add T3, T1, T2 with suffixes "3", "1", "2", then add the parent T0. The barset gets a TypeOfRange of "20", which is probably the tapered range code; that needs checking against how the manager recognises tapered sets.

The marks go into AddBarset deliberately out of order, with quantities 3, 1, 2 that equal each mark's suffix number. Then a simple sort of the mark names alone isn't enough to pass, because the quantities must move with their marks. GetTaperedBarmarks should return T1, T2, T3 with quantities 1, 2, 3. The suffix-based order is what we expect; whether the current code already guarantees it is something this test will tell us.